In the standard weighing screen, a customer's price level does not match the price column it picks. Today level 1 reads PG0 and level 3 reads PG2. A customer at level 0, which is probably where imported customers start, has no valid column at all, so pricing them breaks. I want level N to read column PGN, so level 0 uses PG0 and level 3 uses PG3. Cash sales should keep using PG0. Customer data and the Excel import should fit this numbering, and a level-0 customer should weigh and price correctly.

In Waegung_standart, the product lookup sets m_einzelpreis from PG0 when m_Lieferrechnung reads "Barverkauf". Otherwise it reads column "PG" & m_preisstufeKunde.Text - 1. The comment says this outright: level 1 reads PG0, and the field must hold 1 or more. A customer at level 0 therefore asks for a column "PG-1", which does not exist. That fails, or at best prices nothing. The Excel import test checks Sammelrechnung, Bonität, Rabatt and Skonto_Prozent for an imported customer but not Preisstufe. Those customers probably end up at 0 and hit exactly this case.

I could clamp level 0 up to 1, or make the import write 1. Both keep a numbering where the level and the column name disagree, and every reader has to remember the offset. Making the level equal the column suffix is simpler, so I drop the "- 1" and rewrite the comment to say level 0 reads PG0 and level 3 reads PG3. The Barverkauf branch stays as it is. Stored customers whose level was set under the old meaning would now shift one column up. I still need to check whether existing data or other screens that read Preisstufe assume the offset. I should also check that the highest level in use still has a matching PG column in Produkt.

The weighing test fixture creates its customer at Preisstufe 2, and the existing tests expect the PG1 price of 12.5. Under the new mapping that customer must be at level 1 to keep reading PG1, so I change the fixture rather than the expectations. In the Excel import test I add Preisstufe to the concatenated check, so the imported customer must show 0 there too.

The new test sets the fixture customer to Preisstufe 0 and runs the picks. It weighs 9000 first and 4000 second, then checks that the row carries Preis 20.0, the fixture's PG0. It also checks Gewichtspreis 100000.0: the 5000 kg net weight at 20 per kg, since the product's Preisbezug is 'kg'. That covers the case that used to fail, and the adjusted fixture still covers a nonzero level.